Two spots in the ROI export loop and the Powell objective setup carry needless ceremony. One is a temporary array that exists only to be iterated. The other is an explicit delegate constructor wrapped around a lambda. They should read more directly, with no change in behaviour, so the code is easier to follow.

In the loop over RoiList, each Roi's GetAllPoint() result is stored in a local I3 array named a, and that array is only used by the foreach right after it. Iterating the call directly reads more simply. GetAllPoint() is still evaluated once per Roi, so allAddress and the tab-separated text built in sb come out the same. In the filter code, the objective for Powell is built as new Func<double[], double>(x => ...). The declared type already fixes the delegate type, so the plain lambda assigned to func is equivalent.

The lambda body stays untouched, including the part where v is reassigned inside the closure, which the existing comment calls out. I am not restructuring that capture, because this is meant to be a readability cleanup only. No other code needs to change. A test would confirm that the exported point list and Powell's optimisation results stay identical for a fixed input.